In the WMS spraying report, the scanned barcode and the pending resend barcode are each normalised with Function.UniteBarCodeToOne several times in one pass. This makes the code hard to read and compares values that should be computed once. Tidy it so each barcode is normalised once, with behaviour unchanged.

Right now the report path calls Function.UniteBarCodeToOne on the first key of _lastJustDict twice: once in the condition and again when resending through s.WMSSprayingForCS. It also calls it on scanBarCode twice, once in the comparison and once for the main report. I want to compute the normalised scanned code once, and the normalised pending code once. When _lastJustDict is empty, the pending value falls back to the scanned code. That makes the inequality false, just as the existing Count > 0 guard does, so the condition collapses to a single comparison.

The edge cases stay the same. With an empty dict there is no resend and _isResendOk stays true. With a pending code that normalises to the scanned code there is also no resend. int.Parse on the stored value is untouched. This is probably fine as long as UniteBarCodeToOne is deterministic and has no side effects, which still needs a quick look. A test should check three things: an empty dict gives no resend, an equal normalised pending code gives no resend, and a different one triggers exactly one resend with the normalised code.